Converting between CheckState and nullable Boolean currently means calling CheckStateHelper.ToBoolean(state) or CheckStateHelper.ToCheckState(value) in full. These calls should read naturally on the value itself, as in state.ToBoolean(), so form code that maps checkbox states stays short. Existing calls must keep working.

CheckStateHelper is a plain, non-static class that holds two static converters. ToBoolean maps Checked to true, Unchecked to false, and anything else to null. ToCheckState maps true to Checked, false to Unchecked, and null to Indeterminate, because the lifted comparison null == true is false. The class has no instance state, so making it static costs nothing. That also lets me add "this" to both parameters and turn them into extension methods on CheckState and Boolean?. I prefer this to a new wrapper type or instance methods because the mapping logic stays exactly as it is and only the call syntax changes.

Existing static-style calls still compile, since extension methods can be called like ordinary static methods. Any code that instantiates CheckStateHelper or derives from it will break, and I still need to search for that. Callers need the namespace imported to use the extension syntax. A test should pin down the round trip for all three states and check that an undefined CheckState value gives null.